The hole design track never shows up when picking, even when it is turned on. Also, a hole view with no parent blast can fail when the blast-wide visibility check runs. The design track should be drawn and pickable whenever it is enabled, and a missing blast should be tolerated.

In the picking draw path, the design-track block opens a line strip with GL.Begin and calls glControl.WorldToVector3 on _Hole.DesignCoords and on _Hole.DesignToe(). The results are thrown away, and no GL.Vertex3 is ever issued. So the strip between Begin and End is empty, and nothing lands in the pick buffer for the design track. The condition also dereferences Blast.HoleVisibilityMgr with no null check. When a hole view has no blast attached, and the view's own _VisibilityOptions don't include HoleDesignTrack, the second operand is evaluated and it throws.

I'll feed each converted point into GL.Vertex3 so the two endpoints actually form the line. I'll also guard the blast-wide check so a null Blast simply counts as "not visible" from that source. The view's own option still applies on its own. A test should confirm that picking at the design track hits the hole when either option is on. It should also confirm that a hole view without a blast, and without the local option, renders without throwing. Other uses of Blast in this class probably deserve the same look.